When Exchange appointments are synced into our appointment records, several recurrence and reminder fields come out wrong. If an appointment's reminder is turned off in Exchange, the old reminder date and time stay on our record. Weekly series keep weekday flags from an earlier sync even after days are removed. A series such as "every two weeks Monday to Friday" or "Monday to Sunday" is wrongly turned into a workday daily series. The occurrence count for series with an end is off by one. Synced series should match what Exchange shows.

The mapping reads the Exchange appointment into oAppointment.oMember property by property. For reminders, it sets ReminderDate and ReminderTime only when the reminder is active (the condition itself sits above the lines I'm changing). Otherwise it does nothing, so a record that had a reminder and now has none keeps the stale values. I want the inactive branch to write empty strings to both properties so the record follows Exchange.

For weekly patterns, the code sets TaskCycle 2 and SeriesWeekCount from oWeeklyPattern.Interval. It then switches over DaysOfTheWeek and flags each listed day with -1, but it never clears the days that aren't listed. When a record is updated, earlier flags survive. I'll reset Monday through Sunday to 0 before the loop, so only the current days end up at -1. After the loop, the nested checks collapse Monday–Friday into a workday daily series (TaskCycle 1, SeriesDayMode 1). That is only correct for an interval of 1 with no weekend day. With an interval of 2, the collapse drops the interval. With Saturday or Sunday also set, it drops those days. So I'll add both conditions to the innermost Friday check instead of restructuring the nesting. The existing comment has to describe the narrower rule. Clearing the day flags first also matters for the Saturday and Sunday tests: without the reset, a stale weekend flag would block the collapse.

For the series end, TaskCycleCount currently gets NumberOfOccurrences as-is. It appears our model counts repetitions after the first occurrence, which is probably the source of the off-by-one. I'll store NumberOfOccurrences.Value - 1. I'm inferring that meaning, so I should check how TaskCycleCount is read elsewhere, including any reverse mapping to Exchange, and adjust that side if it adds nothing back. A count of 1 becomes 0, which I also need to confirm is a valid value. The reminder code sits inside a bare catch, so a failure there would be silent.

Tests should cover these cases. An appointment with its reminder switched off clears both reminder fields. A weekly series re-synced with fewer days leaves only the current days flagged. Monday–Friday weekly with interval 1 becomes a workday daily series. Monday–Friday with interval 2 stays weekly with SeriesWeekCount 2, and all seven days stays weekly. A series ending after N occurrences stores N - 1.